When the scale is set to ignore stable readings, the weighing loop never stops on its own and the user has no way to end it. Also, if the "specify cells" box in the config form holds something that isn't a number, the background weighing thread crashes. Cancelling should end weighing, and bad cell input should not crash it.

Right now the loop runs while `flag || IsignoreIsStable` holds. With `IsignoreIsStable` on, clearing `flag` does nothing, and as the comment says, only a null reading ends it. Inside, the shelf branch runs `int.Parse` on `Common.ConfigForm.txt_SpecifyCells.Text`. Empty or non-numeric text throws on this worker thread, where nothing catches it. I'll add `!_cancelWeight` to the loop condition so a cancel ends the loop whatever `flag` and `IsignoreIsStable` say. I still need to check where `_cancelWeight` is set and reset, so that a later weighing doesn't start already cancelled.

For the cell number I'll use `int.TryParse` instead of wrapping `int.Parse` in a try/catch. Bad input then skips that shelf reading the same way a null `GetWeightValue` does, and the 1-based to 0-based minus one stays. A skipped reading lets the loop keep polling, so the cancel check is the user's way out. Tests should cover empty, whitespace and letters in the cell box without throwing, a valid number still filtering `Data` by `Num`, and setting cancel ending the loop with `IsignoreIsStable` on.